The two `ConnectByPluginUiSession` overloads on `VCenterApiSession` name their plugin UI session parameter `vCenterPluginUiSessionsession`. The name is awkward to read, has a doubled, oddly cased "session" suffix, and is used heavily in the log messages. It also shows up in IntelliSense and as the name callers must use for named arguments. I would like the parameter renamed in both overloads to something short and readable. Behaviour must not change: the same calls, the same log text and the same error handling. This is a readability cleanup of a public entry point.

Both static `ConnectByPluginUiSession` methods take a `VCenterPluginUiSession` whose parameter is named `vCenterPluginUiSessionsession`. The first overload receives an existing `VimClient`. It logs, gets a ticket through `GetSessionTicket()`, clones the session with a `SessionManager`, and builds a `VCenterApiSession`. On an exception it logs a warning, disposes the client and rethrows. The second overload takes an address and an optional `VimClientImplBinder`. It connects through `VCenterUtils.ConnectVCenter`, clones using the ticket, and disposes the client on failure. In both, the parameter name is repeated in every log interpolation, which makes the lines long and hard to scan.

The name is unclear. It repeats "session", runs the second one on in lowercase, and adds nothing the type doesn't already say. I'll rename it to `pluginUiSession` in both overloads. That keeps the meaning and drops the redundancy. It also matches the "plugin UI session" wording already used in the log messages, and the two overloads stay consistent.

I considered shortening it further to just `session`. But this class is itself a session, and it deals with `UserSession` and a `SessionManager`, so a bare `session` would be ambiguous next to `userSession`. I also considered simply fixing the casing to `vCenterPluginUiSessionSession`. That is still redundant and long. `pluginUiSession` is the clearest of these options.

Every use of the parameter inside each method body has to be updated: the log messages, the `GetSessionTicket()` calls, and the `PluginApiSessionId` reads in the catch blocks. Nothing else in the methods changes. The log strings, the ticket masking with `Substring(0, 5)`, the disposal and the rethrow all stay as they are. The parameter order and types are unchanged, so positional callers are unaffected. The one real compatibility point is named arguments. Any caller that passes `vCenterPluginUiSessionsession:` will stop compiling, so I need to search the project for such uses and update them. Because the parameter is public, external consumers could also be affected, which is worth a note in the release notes if the library ships separately. No other code file needs changes unless that search turns something up.

Since this is a pure rename, the existing tests around these methods should keep passing without changes. The build itself checks that every reference was updated. If tests exist for these entry points, they should still confirm three things: a successful clone returns a session for the user from `CloneSession`; on failure the client is disposed and the exception rethrown; and the logged messages still contain the plugin session id. I don't plan a new test just for the rename.